The simulation's game stats count nothing. The stat updaters are built too late for the service context to register and bind them, so no events reach them and the stat buffers stay empty. Stats tracked by the simulation should actually be counted and sampled each step.

Today the base stats service registers the values in mStatUpdaters as subsystem dependents inside AddSubsystemDependents. The simulation subclass fills that map from SimStatsToTrack in ISetUp.SetUp. The context asks for dependents before any SetUp runs, once GameAttributes is bound, so at that point the map is still empty. The updaters are created afterwards, are never bound to the event system, and never count anything.

My fix is a protected virtual hook, CreateStatUpdaters, which the base calls at the start of AddSubsystemDependents and which is empty by default. The subclass moves its building code into an override and leaves SetUp empty. I prefer this to reordering the context, which other subsystems probably rely on. Several other things have to change with it. FillStatsToInit must add the stat itself, so that each tracked stat gets its own updater; a stat tracked both directly and inside an aggregate is kept only once. The entity process needs its own context that uses its EventSystem for the service. The host has to supply the buffer provider.

A test should post a construction-finished event and check that one sample with value one arrives for slot 0.